The mini-game tests each carry their own copy of the same helpers: one reads a star's alpha on the result or profile screen, another reads an episode's saved rating from GameDataManager.xml. The copies drift apart in form and must be kept in sync. Gather them into one shared place so every mini-game test checks stars and ratings the same way.

MiniGameTest has a private static Stars(screen) that returns the alphas of Star1 to Star3 under a screen. It takes the sprite from ProfileScreenStar when the star has one, and from a plain UISprite when it does not. DeflectorTest has its own StarAlpha(star) and SavedRating() hard-wired to episode 3. TankShooterTest has StarAlphas() built with LINQ and a SavedRating() fixed to episode 5. All three derive from PlayerTest, which already provides SavedGame(). So the base class is the natural home.

I'm moving MiniGameTest's Stars into PlayerTest as a protected static method, because it is the most general version and copes with both profile and StarRating stars. I'm also adding SavedRating(episode) there, with the episode as a parameter instead of a constant. MiniGameTest drops its private copy. Deflector calls Stars("StarRating") with an index, TankShooter compares the whole Stars("StarRating") array, and they call SavedRating(3) and SavedRating(5). The System.Linq and Xml.Linq usings move to where they are used. The existing assertions should keep passing unchanged, since they compare the same alpha and rating values.